The world boss result screen shows nothing useful. When a battle finishes, or finishes while the scene is still loading, the client opens a result UI that gets an empty result object, so there is no damage ranking and no friends' feed. The last-hit and lucky players are never reported either, because a ranking has no record of them. Players should see the full ranking with friends, and the last-hit and lucky players should be shown.

Today BossResultView holds a pending WorldBoss_ActiveState_ViewResult. Once loading passes, it opens the UI by the magic id 372 with that object. The view result class carries no fields, though. LastDamagePlayer and LastLuckyPlayer return null, with a comment saying WorldBoss_RankAndReward has nothing to carry them. So HasLastDamagePlayer and its lucky counterpart can never be true. The root cause is the data model. The protocol view result is being extended with rankAndReward and friendFeed, the client view result gets RankAndReward and FriendFeed, and the rank data gets LastDamagePlayer and LastLuckyPlayer. EnterBattleRequest maps these fields from the response, using null where the server sends no record. With that in place, the two helpers can just read the properties.

For showing the result, I open UIDlgWorldBossRanking by type instead of the bare id, and pass the ranking and the feed as separate arguments. That matches how the other panels are opened, and it drops the unexplained constant. I probably need to check that the dialog accepts those two arguments. The pending result is still cleared after it is shown.

Tests should cover two things. A result that arrives during loading must show once, with its ranking and feed. The last-hit helpers must report true when the record exists and false when it is null.